The "面被面覆盖" (area covered by area) check has no guard against it altering or emptying the layer it checks against. If running it left the reference layer (here the XZQ administrative area) with fewer features in the task's data.mdb, later checks on that database would quietly give wrong results. We want a regression test showing that the reference layer keeps its features after the check runs.

The AreaCoveredByArea rule takes an OriginClass and a DestinationClass and reports origin polygons that the destination does not cover. Where the rule builds its covering geometry, it may work on the destination layer in the task database. I have not confirmed that it writes to that layer, so the test should catch it if it ever does. The existing tests in this class look only at the reported errors, never at whether the input data survives. So I'm adding a test rather than changing the rule here, and if the test fails, the rule itself still needs a look.

The setup follows the other tests. I create XZQ with the shared Square polygon. I create JBNTBHTB with the BSM and JBNTTBBH fields and one polygon from 1,1 to 4,4, which Square probably contains. I open the task with both classes and run a single item. I assert two things: Run returns no errors, which confirms a polygon that is covered is not flagged, and reopening data.mdb under the root folder still shows XZQ with a FeatureCount of 1. Reopening the workspace, rather than reusing the handle the rule had open, is the point: it checks what was actually saved to the database.